The first level's tutorial hints do not work. Both calls on the tutorial manager, hiding the tutorial and removing it, throw a not-implemented exception, so any level code that calls them crashes. The hints should appear one at a time, be hidden on request, and be removable once they are no longer needed.

Today the class is a stub. DeactivateAndDestroy and ForceHideTutorial both call a SKELETON helper that throws NotImplementedException, so any caller fails at once. I will give the manager an inspector-assigned array of message objects. ForceHideTutorial deactivates every one of them. A new ShowMessage(int) first hides them all, so only one hint is ever visible, and then activates the hint at that index. An index at or past the array length simply leaves all hints hidden, which gives the caller a clean way to end the sequence. A negative index is not guarded and would throw, so callers have to pass indices from zero upward.

DeactivateAndDestroy turns the object off first and then destroys it. That makes the hints vanish within the same frame, even though Destroy itself only takes effect later. The unused System usings go. Level code still needs a check that it calls ShowMessage with the right indices. A test should confirm that showing index 1 hides hint 0, and that an out-of-range index hides everything without throwing.